When a doctor selects a remedical record in the Mac app, the record's images with their previews are not listed before the report is opened. The doctor needs them listed, as in normal use, and the end-to-end test should follow that flow and confirm they appear.

Right now the Mac UI test sends the table selection and the report button click in a single Send call. So the report editor opens immediately after OnRemedicalTableSelected, and nothing checks what the main view shows for the chosen record. A real user sees the record's images listed with previews first, then opens the report. The app change, made elsewhere, makes the selection list those images. The test should wait for that list instead of racing past it.

I'll split the Send into two calls. After the selection, the test waits for the "0: Abdomen (image of" line, using a predicate that the same output also contains "1: Liver (image of". That pins down the ordering, both image entries, and that each has a preview description. Only then does it click ReportButton. The rest of the flow stays unchanged, starting from the wait for the PatientName field showing "Ana Pop". The exact text after "(image of" probably comes from how the app formats previews, so I'll match only the prefix. The server fixture probably has to seed both images for Ana Pop's record, and that still needs a look.